The counting helper `number` and the permutation-parity loops are hard to read. They are cluttered with single-use bound variables, an indirect zero initialiser and explicit overflow wrappers on trivial increments. I want them written as plain, idiomatic C# so the logic is easy to follow, with identical results for every input, including the "3 1 2" example.

Today `number` starts `n` from `default(int)` and wraps both the increment and the substring offset in `checked(...)`. Neither can realistically overflow: each loop pass consumes at least one character, so `n` is bounded by the string length, and an index plus one stays in range. A plain `int n = 0`, `n++` and an unchecked offset say the same thing more clearly. In the parsing and sorting code, `loopTo`, `loopTo1` and `loopTo2` only snapshot `n - 1`, `n` and `i` before each loop. Inlining them is equivalent only if nothing inside the loop bodies reassigns `n` or `i`. The bodies appear to touch just `x`, `a`, `read` and the swap counter `q`, but I still need to confirm the swap branch leaves them alone.

Those loops stay inside the existing `checked` block, so their arithmetic keeps overflow checking. I am not broadening this into logic changes, such as the outer loop starting at `n` with `a[j]` reaching index `n`. A test should pin `number` counts for strings with zero, one and adjacent separators, plus the parity result for "3 1 2" and an odd permutation.